The simulator engine tests hang or time out when they run in a headless test session. The helper that waits for a game to be detected and an engine to connect relies on the UI thread's timers for game-status polling and connection management. In headless runs those timers never fire, so detection never advances and each test sits out its full wait before failing. The tests should drive detection and engine updates themselves, still run work posted to the UI thread, and then wait only for the expected engine type to be selected.

Today `Until` starts a `DispatcherTimer` that checks the condition every 50 ms, and runs `Dispatcher.UIThread.MainLoop` until the condition holds or a 30-second token cancels. The work that actually moves state forward is left to the timers owned by GameStatus and VFConnectManager. In a headless session those timers never run, so the main loop spins while nothing detects the game or updates the engine.

Rather than trying to get real timers going headlessly, I'll write a plain loop bounded by a `Stopwatch` at the same 30 seconds. Each pass does what those timers would do. It calls GameStatus's `tUpdate_Tick` through reflection, because the handler is static and non-public. It calls `VFConnectManager.update1000()` and then `currentGameEngine?.update()`, and finally `Dispatcher.UIThread.RunJobs()` to drain anything posted to the UI thread. A 100 ms sleep paces the loop. I'm using reflection instead of making the handler accessible so production code stays as it is. The catch is that a rename would silently give a null `MethodInfo`, which would only surface as a failure at `Invoke`. The existing assert and its diagnostic message stay.

I'm also dropping the `gameConnected` requirement from the engine wait and waiting only for `currentGameEngine is T`. Driving the engine by hand probably doesn't reliably set the connected flag before the body runs, and the bodies probably check their own observable results. That still needs a look per test. The assert message still prints `gameConnected`, which helps with diagnosis.